In endless mode, a bomb that reaches the base can explode twice in the same frame if it is also tapped or its live flag was cleared. That applies damage and decrements the wave count twice. A frag bomb also spawns one shard too many. Each bomb should explode exactly once, and the shard count should match shardCount.

In Update, the checks for reaching y = -2, for BombLive being false and for BombNotHit being false are separate ifs, and each one falls through to the next. So a bomb that hits the base can also run StandartExplode, or the tap-hit branch, in the same frame. Every path calls DamageOrScore and decrements WaveBombCount, so a single bomb gets counted twice. I'll return right after Explode(false) and after StandartExplode(true). That keeps the existing order of checks: base hit wins, then the cleared-live case. Merging everything into an else-if chain would also work, but that would touch more code. Returning early is the smallest fix.

The shard loop runs while i <= shardCount, which spawns shardCount + 1 shards. It should run while i < shardCount, and the comment needs updating to match. The integer division in angleStep stays as it is. Tests should cover a bomb tapped in the frame it reaches the base: one hit's damage, one decrement of WaveBombCount, no score. They should also check that a frag bomb with seven shards spawns seven.